The inventory does not know who carries it, so an item in hand cannot tell which entity is swinging it. Attacks and other item actions need that holder to aim and to credit damage. Creatures also need to be handed weapons and armour, to have slots read and written, and to switch the held slot without going out of range.

Today Inventory keeps its slots, a holdingItemIdx and a cached ItemInventoryData per slot. The holding-item data getter refreshes only the item stack on the cached data. Nothing points back to an owning entity, but ItemInventoryData is gaining a holdingEntity that ItemActionAttack reads to find the swinger's head, look and world. So I give Inventory an Entity2 field. Each time the getter hands out data, it also sets data.holdingEntity, the same way it already refreshes itemStack. That keeps cached data right if the owner is set after the data is first made. The owner presumably gets assigned when the entity joins the world, which still needs a look in Entity2.

Entity code also needs plain accessors: SetSlot and a SetItem alias, GetOnInventoryPosition, the holding stack, and separate armour and back stacks. SetHoldingItemIdx must wrap in both directions. C#'s % keeps the sign of the dividend, so I add SlotCount and take the modulo again. A test should check that an index of -1 gives SlotCount-1 and that SlotCount gives 0. It should also check that the returned data carries the current entity.